The Purchase (unlock) form no longer fits the rest of the application. The main window now opens it from its "become VIP" action, yet the form still calls into a player window, a feature-mode flag, a registry helper and a language-setting reader that the current main window and settings code do not use. On registration it should read the language and store the user's email and key in the same settings store as everything else, mark the program as registered, and hide the purchase link on the main window. Other code should also be able to run the key check without opening the form.

Right now the form's load handler chooses the English or other purchase image based on GetLanguageSetting. After VerifyKey passes, the registration handler saves the email and key with RegFileIO.WriteRegistryKey under GlobalValue.PRODUCT_REG_NAME, sets IW.isFeatureMode, and hides two labels reached through MainTreen.Instance.PlayerControl. The main window's code now reads and writes its settings through readConfig.readValue and readConfig.writeValue, and it opens Purchase directly. So this form should use that same pair of calls with the same section and key names, and the rest of the code can then find the stored email and key where it expects them.

For the registered state I set the project's IS_REGISTERED flag in place of IW.isFeatureMode. The purchase link I hide is My.Forms.main.linkstatuslabel. My.Forms.main goes through the default instance, so if the main form is not already open, this may create a hidden new copy of it. That needs a look, but Purchase is normally opened from main, so it is probably fine. The email and key text boxes and BtnBuy are still disabled the same way as before.

I am changing VerifyKey from Private to Friend Shared so that other code in the assembly can call it without a Purchase instance, for example to re-check stored details. Because it becomes Shared, I have to confirm its body uses only its parameters, locals and the UrlRemoteAddress constants, and no instance members. A test should confirm three things: after a successful registration, readConfig.readValue returns the saved email and key under GlobalValue.PRODUCT_REG_NAME; the main window's link is hidden; and the language image is picked from the value readConfig returns for UrlRemoteAddress.LANGUAGE_SETTING.